Across the visual editor code, many local variables carry numbered names such as docInput2, docOutput2, vis2, entry2 and node2/node3. These say nothing about what they hold and make the code harder to read and review. They should be renamed to meaningful names, with no change in behavior.

In this file, the DoNotSaveProvider case of the switch builds a request document for the provider. It calls CallFunction("DoNotSaveProvider", ...) and reads back a boolean, using locals named docInput2 and docOutput2. The block only runs when _visualEditor is non-null and the provider reports the function as available. Otherwise doNotSaveProvider stays false. The result text is then written from that flag. The "2" suffix suggests a second copy of something, but within this block it only adds noise. I want the plain names docInput and docOutput. They describe the call's input and output, like the descriptive names used in the other renamings.

The one risk is a collision. In C#, a nested local cannot reuse a name already declared in an enclosing scope, and one may be declared elsewhere in the method. I still need to check that, and the compiler will catch it. This is a pure rename, so behavior does not change. The existing tests around the DoNotSaveProvider query should simply still pass. The related renames in the other files follow the same approach.